Several view models hard-code the full server address into every API call, and the hosts do not even agree: some point at one shop host, others at an api or store-api host. Pointing the app at a different backend means hunting through every file. All calls should build their URLs from one shared base address. The order-confirmation view also needs somewhere to hold the shipping fee.

Today this view model builds its endpoint URLs from literal strings. The GetUserAddress lookup appears twice, once in GetGetUserAddress and once in the flow that shows the "处理中..." loading dialog, and CreateOrder appears once, all on a fixed host and port. Other view models use different literal hosts for the same kinds of endpoints. That is probably why behaviour differs between screens, and it makes switching environments error-prone. A shared `apiUrl` is in reach, so I'll write each URL as an interpolated `$"{apiUrl}/Address/GetUserAddress"` or `$"{apiUrl}/Booking/CreateOrder"`. I still need to confirm where `apiUrl` is defined, probably the base view model, and that its value ends at the WelviDor segment with no trailing slash. Otherwise the paths double or drop a segment.

I am not wrapping the paths in a route helper. A direct interpolation keeps each call site readable, and the same pattern is going into the address, order-detail, product and payment view models, so I'll stay consistent with them. I'm also adding a plain `decimal TripPrice` property for shipping, matching the order-detail view model. It is an auto-property, so it raises no change notification. A test should check that the order and address requests hit the configured base URL.